On the battle map, the ranking screen cannot be reached. The "GotoRanking_UI" button is never wired to anything, and the RankingUI panel is only hidden and never fills in. Players should be able to open the provinces ranking from the map and see each province listed from the server. The opponent panel should also play its shake-in start effect.

In the battle scene setup, the map buttons wired to the OOUIControl are "GoToBattle2_UI", "GoToBattle3_UI", "GoToMail_UI" and "GoToOOSence". RankingUI under Main_UI_Panel is hidden but gets no controller, so nothing asks the server for ranking data or fills in entries. I'll add "GotoRanking_UI" to the map's Buttons call so the control handles it like the other navigation buttons. The spelling "Goto" matters because the name has to match the scene object. Then I'll attach a RankingUIController to the "RankingUIController" child of the hidden RankingUI. That matches how BattleFindController sits on its own child object inside FindPlayer_UI, so the pattern stays the same. I probably need to check that OOUIControl has a handler for the new button name and that the child object exists under RankingUI.

While in here, I'll keep the Battle2_UI object from Hidden in a local. That lets me both wire its buttons and add BattleUIShakeStart to it. A test should press GotoRanking_UI after entering battle and wait until showing RankingUI includes "RankingInfo", which proves entries arrive from the server rather than only that the panel opens.